In the application properties page, switching an application's type to Windows Forms leaves its framework type as it was, unlike the Add Application wizard, so the assembly loader may not fit. The framework type also shows raw member names. Both should match the wizard.

Today the ApplicationType setter clears securedAssembly, stores the new type on objVGApplication, calls Runtime.Application.UpdateApplication and unloads the assembly. FrameworkType is never touched. An application switched to WinForms can therefore keep a non-.NET Framework framework type, which the WinForms assembly loader is not made for. I will set FrameworkType to NetFramework only when the new value is WinForms, and do it before UpdateApplication so one update saves both. For other types I leave the framework type as the user chose it, and I will not try to restore an earlier value when switching away from WinForms.

The FrameworkType property has no converter, so the grid shows member names. I will add EnumDescConverter to it, as the other enum properties probably have. VGApplicationFrameworkType probably has aliases that share a value. The converter now finds the Description on any alias and lists each value only once, so a value no longer shows up twice. A test should check three things. Switching to WinForms stores NetFramework. Other types keep their framework type. The dropdown shows descriptions with no duplicates.